When a logger keeps sending a corrupt status, the reading fails but can still hand back a measurement, and the error box may come up more than once. Cancelling in the progress window while blocks are arriving can also still yield a measurement. A failed or cancelled reading should give no measurement at all, and a corrupt status should show the data-reading error exactly once.

Today, once the status check reaches round 10 in the FTDI and COM-port read loops, the code shows ERROR_DATA_READING, closes the info window and closes the device. Nothing resets readData, though, and the outer attempt loop seems able to carry on. So the caller can probably get data built from the bad read, or the same error a second time. The least intrusive fix is to clear readData and set attempt past its limit (11) right where the error is reported. That ends the retries without restructuring the loops. In the block-gathering loop, the progress window's fContinue flag is polled, but after the loop the values go into PointSets anyway. A single check for !fContinue before building PointLists lets a cancelled reading return null.

The existing test asserted a null measurement, that there were messages and that all were ERROR_DATA_READING. It should pin the list to exactly one such message and a null measurement. A new test feeds many copies of one profile row. A timer clicks the progress window's button once the ProgressBar value is above zero, and the test asserts that Read() returns null. The timer's interval must be short enough to fire while blocks still arrive. The VCP open-failure path is a separate concern and needs its own test.